The output tables for volume, standard volume and mass flow rate label their absolute values as per hour (m³/h, kg/h). The numbers in those rows are not per-hour values, so anyone reading the table can misread the flow by a large factor. Each flow row should carry the unit its number is actually in. This fix applies to every calculation's output table, not just one.

In UpdateOutputTable I build the qv, qs and qm rows and fill the unit text from EnumHelper.GetDescription with VolumePerTimeUnits.m3perhr, StandardVolumePerTimeUnits.m3perhr and MassPerTimeUnits.KgPerhr. The values beside those labels come from GetOutput(...).OutputUnit. As I understand it, that holds the quantity in SI, per second, so the labels are wrong. I could convert the values to per hour so the existing labels become true. But each row builds its value and its label separately, and every module repeats this pattern. It is less risky to switch the three descriptions to m3pers and KgPers and leave the numbers as they are. I'll also correct the comments that say these outputs are in m³/h or kg/h.

The same mislabel appears in all the per-meter output builders, so I'm changing each of them in the same way. I still need to check that no other place, such as reports, exports or the UI, expects per-hour numbers or parses these label strings. Index 7 of each row holds the percentage or the Reynolds-issue text, and that stays untouched. A test should build a calculation with a known flow and check that the qv, qs and qm rows show that SI value with the per-second description. It should also check that the label matches the value's magnitude, not just that some unit string is present.